When I save a game preset with multi-band compressor crossover filters set, then change a filter and load the preset again, the filters I saved are not what comes back. A loaded preset should restore exactly the compressor filter settings it was saved with, for bands that are not muted.

In the loop that applies the loaded band state, each band's mute checkbox is processed, and whenever `update` is set it calls `cbCompressorMute_Click` on it unconditionally. That handler probably handles both directions. For an unmuted band it takes the unmute path, which restores the filters remembered from when the band was last muted. Those remembered values are overwriting the filters the preset just brought in. The result is that a preset loses its high-pass and low-pass settings for bands that were never muted.

The fix is to call the handler only when the mute checkbox is checked. Muted bands still get their mute handling, and unmuted bands keep the filters from the preset. I would rather gate the call here than change the handler, because its unmute-restore behaviour is still correct when the user clicks it.

The test should set both crossover sliders, record the `multiCompressor` register, save a named preset, move a slider, reload the preset, and assert that the register matches and no UI errors appear.